At the self-service kiosk, a car whose owner already paid more than the parking fee, with the payment made before the free leaving window ran out, is still shown an amount to pay. The kiosk's fee calculation should ask nothing more of such a car: it should report the fee but zero still owed.

When a record already has payments, the charge calculation sums MobileCost, CashCost, FreeCost and ElectronicCost. If that sum is non-zero or a PayTime exists, it decides whether to zero out model.Payment. Today it compares the sum against model.Payment, the value it is about to overwrite, rather than against info.Payment. So whether the car counts as paid depends on whatever model.Payment holds at that moment, not on the fee worked out for the record. Comparing against info.Payment fixes the decision without reshaping the surrounding flow.

In a nearby path, mode_.Payment.Value can throw when Payment is null, so I am switching it to GetValueOrDefault at the same time.

The test should build a plausible kiosk case. The car enters 190 minutes ago, CashCost is set to 150, and PayTimes is set to 30 minutes ago. A call to SelfHelpCalculateCharge should then return PayTotal 120 together with Payment 0, which pins down that overpaying, rather than paying exactly, counts as settled.